Callers of the hero comment calls must always pass a comment text to SendHeroComment and a player guid to GetHeroComment, even when they only rate a hero or browse comments without a player context. These arguments should be optional so such calls stay short and clear.

SendHeroComment currently requires every argument, including the comment string, and GetHeroComment requires the guid at the end of its list. Some call sites probably want to submit a score with no text, or fetch a page of comments without a specific role. Today those sites have to pass null by hand. Both parameters already sit last in their lists, so giving them a default of null is the least intrusive fix. Positional callers keep working, and I avoid writing overloads that would only forward to the same body.

The edge case is what the bodies do with null. SendHeroComment puts guid into args under "roleId". I still need to check how comment is stored and whether DData.Set and the server accept a null value rather than an empty string. GetHeroComment needs the same check for guid. A test should call each method without the final argument and confirm the request is built and sent without throwing.